When the unit reports no dirty settings, the timer mute stays switched off after the dirty-packet check, so later polls no longer mute as they should. The flag-dump debug text also goes to the firmware window, not the debug window where the rest of this output appears. Both need fixing.

Right now the dirty handler clears and fills vm.firmware.TextViewer with the flag rows, then adds "\r" after each row that isn't done and once more at the end. Inside the while loop that pops DirtyStack it writes "Found {val} at index" lines to vm.Debug_TextViewer. So one check splits its output across two viewers. Worse, vm.enable_timer_mute = true only runs inside the while loop that pops DirtyStack. The existing comment admits it: if Find_Dirty returns an empty stack, the flag stays false. Probably something earlier in the flow clears it, but that still needs a look.

I'll move the re-enable to just after the loop, before UpdateAll and ComputePeqGains. It then runs whether zero or many flags are set, and it no longer gets set again on every pass. Wrapping the loop in try/finally would also work, but nothing in the loop needs that. The early return when len != Dirty_Array_Size still leaves the flag alone; I'll check that path. I'll point all text at Debug_TextViewer. A test should feed an all-zero dirty packet and check that enable_timer_mute ends up true and that Debug_TextViewer gets the flag dump.